The expression parser works, but several of its local variables and one parameter have names that hide what they hold: stringliteralstart_end, startIndexKw, arg1args/arg1arg, cont, lst, oldentries, y, fse, a throwaway outExp, and newVarAssNames. The helper that expands variable assignments into value combinations calls its list "satisfyingCombinations" even though the helper has nothing specific to satisfying results. This makes the parsing and combination code harder to review and maintain. I want these names to say what they hold, and nothing about parsing or evaluation results should change.

This is a readability pass over the parser. The logic is fine. The names make the reader work harder than necessary. In the string-literal scan, the substring between the quotes is stored in stringliteralstart_end. That name reads like a pair of indices, but the value is the literal's text, so literalText fits better. In the backwards keyword scan, startIndexKw tracks where the keyword begins as j walks left over letters, digits and underscores. The function returns an empty string if the first character checked already fails. Otherwise it returns the trimmed substring from that index up to i. keywordStartIndex says the same thing without the abbreviation.

In function parsing, the argument string is split on commas into arg1args, and each arg1arg is added to functionTerm.termReferences. The "1" suggests a first argument, which it is not. argumentTokens and argumentToken describe the split result accurately. The existing comment notes that String.Split always returns at least one element, so the Length == 0 check never fires. That is current behaviour, and a naming pass is not the place to change it, so I leave the check and the comment alone. At the end of precompilation, outExp is just an alias for expWithFunctionsParsed. I can use expWithFunctionsParsed directly in the debug line, the PreCompiledExpressionString assignment and the return, and the value stays the same.

In the evaluation entry point, newVarAssNames collects assignment names to detect duplicates, so newAssignmentNames is clearer. The flag cont is set when some variable term's Name equals the new assignment's name, and the loop then skips that assignment. Calling it isReferenced states the condition instead of the control-flow effect. fse becomes evaluator.

AddNewVariableAssignmentToCombinations is the most misleading case. Its ref parameter is named satisfyingCombinations, but the method only multiplies a list of combinations by a variable's values. Contextual and single-valued variables are appended to every existing combination. A multi-valued variable either seeds one combination per value or builds a fresh copy of each existing combination per value. Nothing in the method relates to satisfying the expression. It may also be called with lists that are not satisfying ones, which I still need to confirm at the call sites. Renaming it to combinations removes that implication. Inside the expansion branch, lst, newSatisfyingCombinations, oldentries and y become expandedCombinations, newCombinations, existingCombination and assignment.

One thing to be careful about is the parameter rename. It changes nothing for positional callers passing by ref, but any caller that uses a named argument would break. I still need to search the project for such callers. Every other rename is local to its method, so nothing else in the project should need touching. I also have to keep the copy semantics intact. Each existing combination's assignments are copied into new VariableValueAssignment objects, so that combinations do not share entries. The currentAssignment instance, however, is shared across all copies built for that value. That stays exactly as it is.

Since behaviour must not move, the tests should pin what the names describe. A precompiled string should still replace literals with S-indexed placeholders and keep function terms with their comma-split references. Duplicate assignment names should still throw the "ambiguous" exception. Combination expansion should still produce the product count from the doc comment, where 2 existing combinations and 3 values give 6. Contextual and single-valued variables should still append without multiplying. Each resulting combination should hold its own copies of the earlier assignments.